When the colorless or fancy-color auction searches hit a paired lot whose pair lookup throws (for example, one with no total price), they appear to leave server connections open. Repeated failures could exhaust the database. Tests need a way to detect this leakage in a catalog.

The test helper class already has a `Query` helper that returns rows as strings for a given catalog. What's missing is a way to see whether a search action leaves connections behind. PostgreSQL's pg_stat_activity reports sessions per database. So I count rows where datname equals the catalog, run the action three times, count again, and return the difference. Running it three times matters. A single pooled connection that opens and stays open legitimately shows up as one extra session. Three leaked calls should show up as three or more. The tests can then assert the result is below 3 rather than exactly zero, which tolerates pooling noise.

The count query is parameterised with @p0, which probably matches how `Query` binds its extra arguments. That still needs a look. The helper calls the action as-is, so a search that surfaces an error as text rather than throwing still works. A search that throws out of the test would fail the test before the second count is taken. The new test nulls TotalPrice on paired lots to trigger the failing pair lookup, then calls `Leaked` for both the Colorless and Fancy searches.